In the licence update class, every `DateDiff` call passes its first-day-of-week and first-week-of-year arguments as the bare integers `1, 1`. These parameters take enum values. The literals hide what is meant, and they depend on an implicit integer-to-enum conversion, which stricter compiler settings reject. I want these calls to state their intent with the proper named values (Sunday, and the week containing January 1) while every date comparison gives exactly the same result as today. Part of a wider move toward explicit, type-correct code across the project.

The class compares dates in five places, always with `DateDiff(DateInterval.Day, …, 1, 1)`, and uses the results in `If` conditions or, in one place, adds the result to `CShort(EndDay)` to get a value for `i`. The trailing `1, 1` fill the `DayOfWeek` and `WeekOfYear` parameters. Those parameters are typed as `FirstDayOfWeek` and `FirstWeekOfYear`, so the literals only compile through an implicit Integer-to-enum conversion. Under Option Strict that conversion is an error. Even without it, a reader has to know the enum tables to see what `1, 1` means.

The fix I want keeps behaviour identical. `FirstDayOfWeek.Sunday` and `FirstWeekOfYear.Jan1` both have the underlying value 1, so they are exactly what the literals already mean. I could drop the two arguments and rely on the defaults, and the interval is `Day`, so the week settings probably don't affect the count at all. But I prefer to keep the call shape and make the values explicit. That way the meaning stays visible and nobody has to reason about defaults when the interval changes later. The other option, wrapping the literals in `CType(1, FirstDayOfWeek)`, keeps the magic number and only silences the compiler, so it is worse.

The comparisons themselves are untouched: `> 0`, `< 1`, `> 0`, `> 1`, and the arithmetic into `i` all stay as they are. I am deliberately not reworking the surrounding date handling in this pass, such as the round-trips through `CStr`/`CDate` on `sbuf`, `strLine` and `strFileLine`. That is a separate concern, and mixing it in would make it harder to confirm that nothing changed. Other files are being brought into line at the same time, for example by qualifying module members like `Product_Data.Gai_No` and `EcoSysInfo.G_Keisan_Seihin_NO`. Any other `DateDiff(..., 1, 1)` calls elsewhere in the project probably want the same treatment, and I still need to search for them.

For verification, a test should pin down that `DateDiff` with `DateInterval.Day` returns the same value with the named enums as with the old literals. It should cover equal dates, dates one day apart in each direction, and a span across a year boundary, so the sign and the off-by-one thresholds the `If` conditions rely on are unchanged. A build with Option Strict on for this class should also succeed without conversion errors.